AdvancedTextReader loses or invents characters when lookahead is involved. Characters that were peeked can be dropped. A reader can report end of stream while peeked characters are still pending. Multi-character custom line separators such as "|;" are not recognised correctly. A stray character can appear at the end of the last line. Every character should be read exactly once, so that line splitting and comment stripping give the right lines.

The reader keeps a queue of characters it has looked ahead at. ReadInternal only drains that queue when useDefaultCharReadFromStreamReader is false, so in the other mode peeked characters are silently skipped. EndOfStream asks only source.EndOfStream, which can be true while the queue still holds characters, so the last line gets cut short. I will make ReadInternal always drain the queue first, whatever the flag says. EndOfStream should be true only when the queue is empty and the source is exhausted. That fixes it at the one place all reads pass through, rather than patching each caller. In the separator scan, the position passed to Peek looks off by one; probably the first separator character is still pending there, so character i sits at Peek(i + 1). In the loop that builds a line, Read() can still return -1, and casting that to char appends a bogus character, so I break on -1 before casting. When a multiline comment is closed, the code removes a span whose length comes from Options.MultilineCommentEnd while searching for the local commentEnd. It should use commentEnd's length.

Tests should cover these cases:
- Peek followed by Read and Match returns "a", then "bc", then "def", then null.
- A "|;" separator combined with an end-of-line comment splits correctly.
- Input ending right after a comment produces no trailing junk character.
- Header, trailer, and block-comment skipping still work.